The on-screen keyboard picture in the main window is inert today. It does not paint lit keys, velocity meters or pedals. Clicking a key plays nothing, and changing the local or remote animation choice has no effect. Players need to see what is being played and be able to play it with the mouse.

Right now the designer code only sizes KeyboardPictureBox and sets its TabIndex and TabStop. Nothing handles its painting or its mouse input. The pedals picture box also has no Paint handler. The local and remote animation combo boxes do not react when their selection changes. I'm putting the drawing and click logic in a separate partial class of MainWindow, which keeps the key geometry and the pedal state out of the designer file. The designer file then only has to subscribe the events: Paint, MouseDown and MouseUp on the keyboard, Paint on the pedals, and SelectedIndexChanged on both animation combos.

Repaints can be requested from the MIDI threads, so those requests have to marshal to the UI thread. That is why the redraw helper, when called off the window's thread, invalidates the keyboard through BeginInvoke. A test should paint the keyboard into a bitmap and check the colours at key and meter positions after notes arrive from input. It should also click keys through OnMouseDown and OnMouseUp and check that the matching output lines get written.